Two problems in the voxel fluid mesh builder. When the palette has no block information for the fluid type, the mesh build returns nothing but never hands its pooled mesh buffers back. And faces drawn against a neighbouring fluid cell in another terrain block get the wrong height. The builder should return its buffers when it gives up, and those faces should match the neighbour's fluid level so seams line up.

Right now, when GetVoxelData<BlockInformation>(FluidType) gives null, the constructor returns null at once. DestinationData and meshData came from the pools and stay open. Every build for such a fluid type leaks them, and the pool probably drains over time. The fix is to call Close() on both before returning null. That matches how they get released elsewhere, and it keeps the early exit from being a special case for whoever owns the buffers.

The second problem is in the face loop. When the neighbour sits in another block, the else branch calls VoxelBlock.AddFace without setting VertHeight, so the face uses whatever height an earlier iteration left behind. I want to set VertHeight from the neighbour's own level, (float) nVolume / FullVolume, just before AddFace. The same-block path probably already does this. The float cast keeps the division from truncating if both operands are integers. A test should check three things: a build with a missing palette entry returns its buffers to the pool; a face against a half-full neighbour in the next block gets a height of about 0.5; and that height does not depend on the cell visited before it.